The accessibility tree searches in the infrastructure layer leak COM references. When a search finds its target, the object handed back to the caller can be released by cleanup code. Sibling children fetched after the match are never released at all. Searches should return a live object to the caller and release every other child they fetched, matched or not. This matters for long-running automation sessions.

In the first search, the loop that finds a match sets ret to currIAccessible and breaks, but a finally block later releases currIAccessible. That means the caller probably gets an object whose reference was already dropped. The simplest fix is to null out currIAccessible right after handing it to ret, so the finally sees nothing to release. In the child-description search and in the AccessibleMatchDetails search, all children come back from one fetch as an array (accChild, accChildObjs). Non-matching children are enqueued so that the drain at the end releases them. On a match the loop breaks, and every child after the match index was fetched but never queued, so nothing releases it.

I'd rather not release those later siblings inline. Pushing them into the same accessibleSubTree queue means the existing drain handles them the same way it handles everything else, and the matched child still stays out of the queue. In the first of those two searches the loop index j is known, so I queue from j + 1 onward. In the other I compute the position with Array.IndexOf on tempAccChild. The `as IAccessible` cast can yield null, so the drain needs a check that it tolerates null entries. A test should confirm that the returned object is still usable after the search, and that every fetched sibling besides the match gets released exactly once.